The shared libraries this service builds on now use a Dataserv prefix instead of Beltador, covering their namespaces, the print link, layout, mapping and variable types, the print manager and the log event enumeration. The printing and tag-writing code in the main program module still refers to the old names, so it no longer compiles against them. It needs to build against the renamed libraries and behave exactly as before. Existing code elsewhere in the service that reads the print mappings, layouts and links under their current Beltador names must keep working unchanged.

Today this part of modMainProgram declares AllBeltadorPrintMappings, AllBeltadorPrintLayouts and AllBeltadorPrintLinks as public fields typed with the Beltador collection classes. The print-link routine looks each entry up by name, clones it with Functions.Clone, logs under LogItem.BeltadorEvents and hands the results to a BeltadorPrintManager. The tag-writing routines log through the same enumeration. With the libraries renamed, every one of those type and enumeration references breaks, as do the imports of BeltadorAutoDiscovery, AlveZa.BeltadorData and the other namespaces.

The obvious first fix is a rename in place: switch the imports and type names to their Dataserv equivalents and retype the three fields. The catch is that the fields themselves are the shared state. The Dataserv side now probably owns the loaded collections under Dataserv names, and the other partial files of this module are moving the same way. AllBeltadorStreamSamplings and BeltadorSystemDatabase become read-only properties that return their Dataserv counterparts. Keeping a second set of fields would mean two copies that could drift apart. Renaming the fields outright would force every reader, including ProcessPrintLinks and the condition check that re-fetches a link per term, to change at the same time. So I turn each Beltador-named field into a read-only property that returns the Dataserv-named collection. Readers keep their names and there is a single source of truth.

Making them read-only has a consequence I need to check. Any code that currently assigns to AllBeltadorPrintMappings, AllBeltadorPrintLayouts or AllBeltadorPrintLinks, most likely the configuration loader, will stop compiling. That code has to be pointed at the Dataserv-named storage instead. I also need to confirm that the Dataserv collections are declared and filled before anything prints. Otherwise the properties return Nothing and the indexer calls throw. I leave AllBeltadorLog and BeltadorSystemDatabase as they are used here, since the latter is already a forwarding property in another partial file. I also notice that one of the other partial files still has an Imports BeltadorData line, which probably needs a look so the module builds consistently.

The behaviour must not move. A missing link, layout or mapping should still log an error and Continue For to the next print link. A failing variable should still log and rethrow, abandoning the rest of the circuit. The "DSESaveOnly" printer name should still save without printing, and the save should still run before the print. A failed save should only be logged. A Nothing result in a print condition should still make the whole check False. A group write that throws should still return 1. The log calls should keep the same event members, now qualified through LogItem.DataservEvents, so that log consumers filtering on them see no difference. Whether the underlying values match the old enumeration is something to verify in the renamed library.

The remaining edits are mechanical. The local declarations in the print path become DataservPrintLink, DataservPrintLayout, DataservPrintMapping and DataservPrintVariable, the manager becomes DataservPrintManager, and each LogItem.BeltadorEvents reference becomes LogItem.DataservEvents. I keep the message text identical, including the odd "myPrintLinke" labels, so the change stays a pure rename.

Tests should check that each Beltador-named property returns the same instance as its Dataserv-named collection. A circuit with a print link naming an unknown layout should log LoadPrintLayoutsFailed and still process its next link. A DSESaveOnly link should produce a saved record without a print. A tag-write failure in a group should still return 1 and log RecipeWriteFailed.